The application configuration data layer no longer builds against the current core library. Several members it relies on have been renamed or moved: integer parameter types, the read-only card attribute, the document item and template kinds, entity states and the Base64 helper. On top of that, callers now expect this data-access class to offer the usual configuration operations directly, such as dashboards, reminders, post-its, feeds, export schemas, widgets, report schedules and menu shortcuts. I want the file brought in line with the current core types so it compiles and behaves as before, and exposing those operations.

Right now this class uses names that the core library no longer offers. Parameters for template type, tenant id and similar values are declared as DataType.Int32. When the card menu is loaded, the "dbsource" entry gets CardAttribute.ReadOnly. The template lookup by item type branches on ItemType.Document and asks for TemplateType.Document. Entity states are written as Core.EntityState.Added or Modified. The plain-password branch of the connection-string parsing calls a fully qualified Security.Cryptography.Base64Helper.Encrypt. The neighbouring files are being moved to the same vocabulary: DataType.Int, DataType.String, DataType.Date, EntityState.Added, TemplateType.Card and TemplateType.Report. So this is mostly a matter of using the current names so the project builds again.

The renames themselves are direct. Every DataType.Int32 becomes DataType.Int, and the parameter names and values stay exactly as they are. I drop the Core. qualifier on EntityState because Pellarex.EstroAF.Core is already imported. I remove the Security.Cryptography import and call Base64Helper.Encrypt without qualification. I still need to check that it resolves through one of the remaining imports and that it gives the same ciphertext as before. If it does not, every stored "password" value would change while "crypt_password" values would not, and the comment that Password always ends up holding the encrypted form would stop being true. The Pellarex.EstroAF.Resources import looks unused, so it goes.

The enum changes need more care than a find-and-replace. In the switch that picks templates by item type, the document case becomes ItemType.Report and maps to TemplateType.Report. Card items still fall through to TemplateType.DataView. I keep the pairing of the item case with its template type, so a report item never ends up asking for DataView templates. For the dbsource menu entry the old ReadOnly member is gone, and OnlyModify is the value I use for that entry. Whether it restricts the field in the same way the old value did still needs a look at how CardAttribute is read in the card UI. That menu entry is exactly the one where the restriction matters.

The other need is the set of configuration operations that callers want on this class: adding and removing entries in the user's own menu, reading and updating reminders, post-its and feeds, dashboards and their parts, export schemas, widget configs and the gallery, report configs and schedules, shortcuts, locale messages, module info, the watchdog and the agent check. AppConfigSql already carries these. I add thin members here that create an AppConfigSql and forward the arguments unchanged, the same way the nearby code creates its data objects per call. That keeps the SQL in one place. Copying the queries into this class would create a second copy to maintain, and caching one AppConfigSql instance could bring in state or connection lifetime issues I have not checked. None of these members catch exceptions, so failures reach the caller as they do from AppConfigSql.

The other files in this change make the same kind of moves: ActionView, Card and None template types, CardOneRow in place of Event, and StoredProcedureDirection.Output. Further files change as well, so I have to rebuild the whole solution rather than just this project. I also want to confirm that no caller still passes the old ItemType.Document value through some path that is not type-checked.

For tests, I want to check the following. Templates requested for a report item are fetched with the report template type, and card items still get DataView. The dbsource menu entry gets the new attribute. A "password" key produces the same encrypted value as before, a "crypt_password" key is taken unchanged, and when both keys appear the later one wins. A sample of the forwarding members passes its arguments through and returns what AppConfigSql returns.